The navigation site map provider sometimes shows sites, pages and links more than once or in the wrong order. Each navigation item should appear exactly once, in the order the navigation items are defined. A menu with duplicates or shuffled entries looks broken to visitors.

The provider builds its tree by adding the root node to urlHash and walking rootNavigationItem.ChildNavigationItems by index. EnumerateChildNodesRecursive then does the same for each node's ChildNavigationItems. Neither place sets up the node's ChildNodes before children are attached. So the collection a node reports is probably not one the walk owns. It may be shared, supplied by the provider, or left over from an earlier build. That would explain entries appearing twice, or in an order other than the item order. I plan to give the root node, and every node entering EnumerateChildNodesRecursive, a fresh SiteMapNodeCollection before its loop. Each build then starts empty and fills in index order. I still need to check how children are added further down, and whether anything else adds to ChildNodes, so that nothing is dropped.

The test should check the full ordered list of rendered links, not just that each one is present. Content that another test may delete, such as the new page, has to be left out of the expected list.